When the draw engine centres a part's icon, it leaves out assembly areas that are selected or listed in attributeTexts. The attributeTexts check should leave out only those exact area objects. Today it may match by equality, so a different area that merely compares equal could be dropped too, and the icon would be centred on the wrong region. The Resources name in this file should also resolve to one fixed class.

Two places in PCBDrawEngine build alignAreaItems from SharedInnerObjects.AssemblyAreas: one in the part-drawing pass and one in the loop over items on visible layers. Each filters with attributeTexts.Contains(x) and with tempData.SelectedIDs.Contains(x.ID). The leftovers go to MaximalAreaBuilder, which centres the icon. Contains goes through the element type's equality. If these objects, or the type of attributeTexts, use value equality, a distinct area with the same content counts as listed and drops out. That shrinks or empties the area set that Build gets. I want identity here, because attributeTexts holds the actual instances to skip. So I use attributeTexts.Any(t => ReferenceEquals(t, x)) in both places. The SelectedIDs test stays as it is.

The other way would be to compare IDs. But attributeTexts is not obviously keyed by ID, and its element type may differ from the area type. ReferenceEquals works whatever the static types are. The lookup is linear, as Contains on a list probably was, and the lists are small.

I also add a scoped alias, using Resources = Renrano.Utility.Const.Resources, inside the namespace. That way Resources resolves to that class, even if some other imported namespace now also has a Resources type. The sibling engine files get the same alias.

A test should cover two distinct areas that compare equal: only the one listed in attributeTexts is left out. A second case should check that the result is unchanged when nothing in the list matches.